Asset names and resource paths are hard-coded as string literals throughout the game code: buff icons, sound effect paths like "PackFolder/Sound/daoju_Shield_On", effect prefab names, resource folder prefixes. Renaming or moving an asset means hunting through many files, and a typo silently breaks a sound or icon. Every such reference should resolve from one central place, with unchanged behaviour.

Right now BuffShield sets buffIcon to "jineng_hudun" and buffIcon_bg to "jineng_hudun_2" in its initialization. RegisterBuff plays "PackFolder/Sound/daoju_Shield_On" and CancellationBuff plays "PackFolder/Sound/daoju_Shield_Off", both through ZAudioManager with volume 1. The same pattern repeats in the other buffs (Gold, Score, Sprint, Jump, Slow), the turntable sounds, level path sounds, ZSBoomAbstract's safe effect, and ThemeUIViewModule's "Prefabs/GameEffect/" prefix. Nothing is broken today. The trouble is that the strings are scattered, so renaming an asset is error-prone and a misspelled path fails only at runtime.

I'll route each literal through named members on CommonDefine, for example Effect_UIBuff_Shield, Effect_UIBuff_Shield_BG, Audio_Props_Shield_On and Audio_Props_Shield_Off, and keep the same naming scheme across the other callers. I'll use constants rather than a lookup table or enum, so call sites stay simple and can't miss a key at runtime. Each constant's value has to match the old literal exactly, including the "PackFolder/Sound/" prefix and case, or assets stop loading. CommonDefine needs those definitions added. A quick check is to trigger shield on and off, confirm both sounds play and the icon shows, and grep for leftover path literals.